On devices whose locale uses a comma as the decimal separator (German, for example), start-up fails when the constant playGameSkipTime, stored in the dialogue database as "1.5", is read. The database always writes decimals with a dot, so the game should boot the same way and read this value as 1.5 on every device, whatever the device locale.

In the start-up code that fills the constants from the database variables, every value except defaultEquipmentSet is parsed with int.Parse or float.Parse and no culture is given. Both therefore follow the current culture. For playGameSkipTime that is the fault: the database text uses a dot, and under something like de-DE the dot is not the decimal separator. The existing comment already warns that "1.5" can fail where the comma is the separator, and a parse that throws stops initialisation. So I will pass CultureInfo.InvariantCulture to the float.Parse call, which matches the format the database actually writes. That call needs a System.Globalization using. The comment also needs rewording to say that int.Parse still uses the current culture while float.Parse now uses the invariant one.

I am leaving the int.Parse calls alone. Plain integer text carries no decimal separator, so the locale probably does not matter for them. Any text that does not parse will still throw, as it does now. The test should switch CultureInfo.CurrentCulture to de-DE, boot the game, and assert that PlayGameSkipTime equals 1.5f. It must restore the previous culture in a finally block so that other tests are not affected.